The HIA communications base no longer builds against the current engineering and communications libraries. The firmware download paths re-detect the aid and identify it again. The self-diagnostics baseline and test paths raise their own failure exceptions. Both sets of calls use forms the libraries no longer provide. I want this code to compile and behave as before: after a download the aid is detected, identified and has its saved values restored, and self-diagnostics failures still reach callers as the same kinds of errors. Until it builds, none of the new tests for this assembly can run.

There are two firmware download paths. After the flash image is written with WriteFlashImage, each calls Detect(sideProgrammer) to pick up the new handle. It then calls IdentifyEngineering with FirmwareDefinitionType.BuiltIn, turns on private parameters where needed, and restores the values it read before the download. The second path identifies the handle again after the restore. The self-diagnostics methods throw SelfDiagnosticsFailException when an operation is unsupported or fails. On a bad-ratio result that equals badRatioBaseline, they throw SelfDiagnosticsTooMuchNoiseException with a side and a message.

Those call shapes probably no longer match what the libraries offer. Detect seems to take a second argument now. FirmwareDefinitionType appears to have no BuiltIn member, and Default is the one to use. The general self-diagnostics exception appears to be called SelfDiagnosticsException. The too-much-noise exception seems to want a third constructor argument, probably an inner exception. I will confirm each of these against the current library signatures before relying on it.

I'll make the smallest edits that keep the behaviour. I pass null as the extra Detect argument instead of building some new value, because these paths have nothing to add and null should give the plain detection they had before. I still need to check that Detect accepts null and does not treat it as an error. For identification I use Default. The comment above the first call speaks of the built-in definition, so I need to confirm that Default resolves to that same definition. If it doesn't, the restore could look up calibration parameters in the wrong layout, and the private-parameter step would not help. For the noise exception I pass null as the third argument, since there is no underlying exception at that point.

The exception rename matters because of the catch blocks. The comments say the self-diagnostics exception is not an EngineeringException, so it goes past the catch (EngineeringException) block instead of being mapped. I'm updating those comments to the new name. I also have to check that SelfDiagnosticsException still does not derive from EngineeringException. If it did, unsupported-operation errors would be silently remapped. The too-much-noise case needs the same check, and its relationship to the general exception should stay as callers expect. The comment about the direct "as" cast to HiaAudiologyInstrumentHandle describes a risk that these edits do not touch.

Other call sites in this assembly that use the old Detect form, BuiltIn, or the old exception name probably need the same treatment. I'll search the project for them instead of assuming these hunks are the only ones. The new test project and the enum additions elsewhere depend on this assembly building, so nothing else can be checked until it does.

Tests should pin down three things. After a hybrid download, the returned handle comes from a fresh detection, it is identified with the Default definition, and the saved values are written back. An unsupported baseline or test operation should throw SelfDiagnosticsException with the message left unchanged, and it must not be turned into a mapped communications exception. A bad ratio equal to badRatioBaseline should give the too-much-noise exception, and any other value should give the general failure. The new detector and exception-mapper tests should also pass, as a check that the assembly loads and maps engineering failures as before.